The board manager's methods for adding entities, misc objects and tiles, and the loop that rebuilds entities from saved data, all call their working game object `x`. In the tile code this gets worse: a variable named `tileGameObject` holds the prefab, while `x` holds the spawned instance and `entity` holds the tile component. That makes pooling and grid bookkeeping hard to follow, and it clashes with the comment about x coordinates. I want these locals to have names that say what each one holds. Behaviour must stay exactly the same.

Today `AddEntity` and `AddMisc` follow the same pooling pattern. Each asks `objectPoolCollections[prefabName].GetInActive()` for a reusable object. If that returns null, it instantiates the prefab, parents it under `boardHolder` and records it in the pool's `objects`. Otherwise it repositions the reused object and reactivates it. `AddEntity` then calls `Restart` on the `EntityObject`, sorts out its id and registers it in `entities`. `AddMisc` calls `Restart` through `CTBaseMonoBehavior` only on the reuse branch. `AddTile` does no pooling: it instantiates, parents, replaces any existing entry in `grid` at the truncated coordinates, calls `Setup` on the `TileObject` and stores it. In all of these, and in the default case of the loading switch, the object being built is just `x`.

The trouble is readability, not behaviour. `x` says nothing, and in this file it is easy to misread as a coordinate, since `vector.x` and `entityData.x` sit nearby. The comment in `AddTile` even talks about "x 2.7" meaning a column. `AddTile` is the worst case. `tileGameObject` there is really the prefab returned by `prefabManager.GetTile`, and the component variable is called `entity` even though it is a `TileObject` and never touches the entity map.

I'll name each local after what it holds. In `AddEntity` and the loading loop the variable becomes `entityGameObject`, in `AddMisc` it becomes `miscGameObject`, and in `AddTile` the instance takes the name `tileGameObject`. That means the prefab variable must first move to `tilePrefab`, and the component becomes `tileObject`. I could pull the shared pool get-or-create logic into a helper, since `AddEntity` and `AddMisc` duplicate it. But the two differ in when `Restart` runs and which component it goes through, and the request is for clarity with no behaviour change, so I'll leave the structure alone and only rename.

A few things need care even in a rename. In `AddTile` the prefab and instance renames have to happen together. If the old `tileGameObject` stays the prefab while the instance takes the same name, the method won't compile. In the loading loop the new name is declared inside a switch section. In C# all sections of a switch share one scope, so I need to check that no other case there already declares `entityGameObject`. The same goes for `entity`, though that name is unchanged. In `AddEntity` the new name has to sit next to the existing `entityObject` without confusion. The distinction reads fine: one is the `GameObject`, the other the component. Every use must be caught, including the pool `objects.Add` calls and the final `return`, so the object added to the pool is still the one returned.

No other file needs to change. These are locals, and method signatures and return types stay as they are. Callers of `AddEntity`, `AddMisc` and `AddTile` still get a `GameObject`. The comments stay as written. The "x 2.7" remark now clearly refers to the coordinate, since no local is named `x` any more.

Because nothing observable changes, the key check is that the project compiles and existing behaviour holds. A test worth keeping or adding would cover a few things. `AddEntity` should return an active object that appears in `entities` under its id, and a second object with the same id should get an index suffix. Calling `AddMisc` twice with a pooled object released in between should reuse the same instance. `AddTile` at a location that already has a tile should leave exactly one `TileObject` in `grid` for the truncated coordinates.